Cloning a BSigObject keeps only its Data, and the copy shares that same Data instance. The size, style, font and text settings fall back to defaults. A duplicated signal should look the same as the original and be independently editable, so changing one doesn't change the other.

Right now Clone builds a new BSigObject and sets only Data, reusing the original reference. ShowManualMode, ShowAutoMode, HighlightManualMode, SizeW, SizeH, GraphicType, FunctionType, FontSize, Fontweight, TextOff and TextOn all come back at their constructor defaults. A copied element therefore changes appearance. Editing the faceplate data on the copy also edits the original. I'll copy every one of those properties explicitly into the new object. For Data, I'll make a separate instance by serializing it with JsonConvert and deserializing it back using Data.GetType(), then casting to Faceplate. That keeps the concrete subclass, not just the base type.

A null Data has to stay null. The JSON round trip only copies what the serializer sees, so any ignored or non-public members of the faceplate types probably get lost; those types still need a look. The test should clone an object whose properties are all non-default and check that each one matches. It should also confirm the copy's Data is a different instance of the same type with equal content, and that cloning with null Data works.